When the block's end number is still unset (zero), the step that orders the block range swaps the start into the end and leaves the start at zero. This corrupts the range and marks it changed when nothing was really chosen. The swap should only happen once both ends are set.

Right now the end of the block, v_Do_X_BLOK, gets a default only when it is zero and v_Byl is false. After that, the ordering step swaps v_Od_X_BLOK and v_Do_X_BLOK whenever the start is greater than the end, using v_POM_Nr as the temporary. When v_Byl is true and the end is still zero, any positive start counts as greater than the end. The swap then moves the start into the end, sets the start to zero, and marks v_POM_Nr dirty. Zero here most likely means "not set", so this is not a real ordering problem.

I considered always filling in the default end, but the v_Byl condition is probably deliberate, so I'll leave it alone. Guarding the comparison is the smaller change. The swap should require v_Do_X_BLOK to be non-zero. If the start is zero and the end is set, the swap already can't trigger, so nothing more is needed there. A test should cover three cases. A start with an unset end under v_Byl should stay unchanged and not be marked dirty. A start greater than a set end should still be swapped. An ordered pair should be left alone.